Every test class that needs to start the game to the title screen, or to hang a component on a named child object, carries its own copy of the same boot helper and the same child-component helper. AchievementTests, LoginBonusTests, RouletteTests, InviteTests, AccountTests, TransferTests and HeaderTests each hold one copy or both. EventTests borrows HeaderTests' copies. The copies are identical, and a change to how boot waits for the title has to be made in every one of them. Each test class should use one shared definition, and EventTests should no longer depend on HeaderTests for these helpers.

Right now `Boot` is defined over and over. AchievementTests, LoginBonusTests, RouletteTests, InviteTests, AccountTests and TransferTests each have a private static copy, and HeaderTests has an internal one. Each copy calls `Example.FirstScene.Build()` and then asserts that `EngineHost.RunUntil` reaches the point where `EngineHost.ActiveScene == "Title"` and `SceneManager2.instance.loading` is no longer active, within 600. `Add<T>` is repeated too, in InviteTests, AccountTests, TransferTests and HeaderTests. It creates a named GameObject, parents it under the given object and adds a T. EventTests owns neither helper and calls `HeaderTests.Boot()` and `HeaderTests.Add<T>`. That ties the event tests to the header tests for reasons that have nothing to do with headers.

These helpers only exist because the test classes have no shared place to put them. All of the classes already derive from TestHost, which already provides protected static helpers such as `Inactive`. So the obvious home is TestHost, as `protected static Boot()` and `protected static Add<T>`, keeping the current bodies unchanged. I could also leave them on HeaderTests and have the other classes call `HeaderTests.Boot()` the way EventTests does. That would spread the dependency on an unrelated test class, though, and the call sites would read worse. A separate static utility class is another option, but it would still need a qualified name at every call, and TestHost is where the shared setup already lives.

After that, I delete the local copies from the seven classes. In EventTests, every `HeaderTests.Boot()` turns into a plain `Boot()`. That includes the call after `Restart()` in the event-stage test, where the persistent data path is set before boot runs again. The `HeaderTests.Add<...>` calls in `WeeklyEvent()` lose their prefix as well. The other HeaderTests members that EventTests uses, namely `Load`, `Wire` and `EventManager`, stay on HeaderTests, so those calls keep their qualifier.

I have to watch for name collisions. RouletteTests and AchievementTests also define a static `Child` helper. That is a different name, so it isn't affected. If some class still defined its own `Boot` or `Add<T>` with the same signature, C# would hide the base member with a warning, and behaviour could drift apart without anyone noticing. That is why I remove every copy and don't leave any of them alongside the base version. Some files beyond the ones I'm editing may also call `HeaderTests.Boot` or `HeaderTests.Add`. Those calls would stop compiling once HeaderTests' versions are gone, so I should search the test project for such references and update them too. LoginBonusTests has a `Relaunch` method that probably calls `Boot`. It should bind to the inherited one without any edit, but it is worth a quick check.

Accessibility changes as well. HeaderTests' versions were internal, which let any class in the assembly reach them. The new ones are protected on TestHost, so only subclasses can call them. Every caller I know of is a TestHost subclass, so that is fine. Any non-derived helper that relied on the internal access would need a closer look.

For testing, this is a refactor, so the existing suites are the check. Every boot path should still wait for the title with the same 600 limit. The rebooted assertion in the event-stage test, `Assert.Empty(SaveData.instance.stageStarsData.eventStage1)`, should still hold after `Restart()`. The weekly event setup should still build its Help, TicketExchangeWindow and BirdItem children under the right parents. No new test is needed beyond the whole suite compiling and passing as it did before.